Importing event definitions from the CSV sheets misbehaves in two ways. First, a preferred pips value of 100 is meant to mark an event as "get exactly one other", but the check reads the definition's field instead of the value parsed from the sheet, so it can miss the marker. Second, when an event logic asset has no event logic component yet, the type-mismatch check treats null as a wrong type, logs a warning, and calls GetType on null. Both cases should import cleanly so that fresh events and the exactly-one-other marker work as the sheet describes.

Two separate faults live in this interpreter. In the constraint parsing, after `def.requiredMinPips` is set from `eventConstraintMinPips`, the code tests `def.preferredPips == 100` to decide whether to set `GetExactlyOneOther` and reset `preferredPips` to 1. That field may not have been assigned from the sheet at that point. If it has not, the test sees whatever value the definition already holds, so the sentinel in the sheet can be ignored. Worse, a definition that was already converted holds 1, and the sentinel is lost on the next import.

I will parse `eventConstraintPreferredPips` directly with `ParseInt` and compare that to 100, which reflects the sheet's intent no matter what the definition held before. The body that sets `GetExactlyOneOther = true` and `preferredPips = 1` stays as it is. I should check how `preferredPips` is assigned elsewhere in this method, to make sure a later assignment from the same column doesn't overwrite the 1. That needs a look. I won't restructure that part now.

The second fault is in the switch on the effect target: "creature", "pip"/"resource"/"pipchild", "building"/"resourcebuilding", "terrain", and "scale", where "scale" splits on `eventEffectSubtype` into Pipo or Void. Each branch checks `!(currentEventLogic is XEventLogic)`. A null `currentEventLogic` fails every `is` test, so it enters the block. The warning string then calls `currentEventLogic.GetType().Name`, which throws on null. The block also calls `DestroyImmediate` on nothing. The null case is the normal one for a newly created asset, so it must not be treated as a mismatch.

I'll add a `currentEventLogic != null &&` guard in front of each type test. I considered an early null check before the switch, but each branch probably continues after its if-block to create the right component when the logic is missing or was just destroyed. A guard per condition keeps that flow intact, and null simply falls through to that creation step. I'll confirm that the code after each block handles a null `currentEventLogic` by adding the component. One subtlety: Unity's overloaded `!=` also treats a destroyed object as null. That is fine here.

Tests should cover these cases. A row with preferred pips 100 yields `GetExactlyOneOther` true and `preferredPips` 1, including on a re-import of an existing definition. An event asset with no logic component imports for each target type without a warning or exception. A mismatched component, such as a Building EL on a creature event, still logs the warning and gets replaced.